The StatePacket snapshot size of 252 bytes is written out as a bare number in several places: the writer allocations in the broadcast loops, the client send path, and the receive-side length check. If StatePacket grows, these copies can drift apart, and snapshots get truncated or silently rejected. The size should be defined in exactly one place.

Today the broadcast code allocates a FastBufferWriter of 252 bytes per direct packet. Batched sends use 2+252*count, with at most four snapshots behind a ushort count. Another file uses 252 in its Send writer and also rejects any incoming message whose remaining length is not exactly 252. A comment there already warns that both sites must change together if StatePacket grows. That warning is the real problem: the size is a convention repeated by hand, and nothing enforces it.

I will reference StatePacket.Bytes at every site. Keeping the size next to Read/Write makes the struct its owner. A local constant in each file would still leave the files free to disagree. The batch layout stays a 2-byte count followed by up to four fixed-size entries. The "252" comments should be updated or checked so they don't mislead. A test should check that StatePacket.Write produces exactly StatePacket.Bytes bytes, and that a packet round-trips through the receive check.